When a customer orders two of the same drink, for example two coffees, dragging a single coffee onto them serves both order items at once. The customer is billed twice, both items disappear, and the order can finish early. The same thing happens with garlic bread. One dragged item should serve exactly one order item, so that the second coffee still has to be delivered and is billed only once.

CheckProduct loops over the customer's children, starting past customerDefaultChildCount, and compares each order child with the dragged item. In the drink branch and the garlic bread branch, a match does the billing, counters, quest and FTUE flags, and then just breaks out of the switch. The loop carries on to the next child, so a second matching order child is also billed and removed. The summary comment even says a single drop can match more than one child. My fix is to stop the loop after the first match in those two branches by setting i to CustomerHandler.customerDefaultChildCount. That loop index is what the loop already works with, so it is the least invasive change. A flag or return would cut across the shared code after the switch, and I don't want to restructure that. I'll also update the summary comment to say a drop serves one child. Other branches probably need checking for the same problem, but I'm only changing these two for now. The test should order two coffees for one customer, drag one, and check that one item 4 remains, the bill equals one price, and the customer is not yet served.